The team invitation panel test opens the panel and refuses an invitation. It never checks the text on the Accept, Refuse and Refuse all buttons, so a button that comes up blank or mislabelled would pass. The test should also pin the wording of those three buttons.

Today the team-invite test clicks the teamInvite button in the bottom bar, waits for NewTeamInvitationPanel to open and checks that "Chief" shows. It then clicks BtnRefuse on grid item 89 and checks the bubble count. It only looks at whether the buttons can be clicked, never at their Label children. In the friends tests I am adding the same kind of check for the Change button and for the applicant panel's Agree and Refuse buttons. The invitation panel should get it too.

I will join the three labels into one string and make one Assert.Equal. The labels are BtnAccept on item 88, BtnRefuse on item 89 and the panel-level BtnRefuseAll. One assertion keeps the test short, and a failure prints all three labels together. The check goes right after the panel opens and before the refuse click. At that point both items 88 and 89 still exist, so their Label paths still resolve. The expected text is "Accept Refuse Refuse all".